The production recipe view model no longer builds against the current shared toast and validation APIs. Its calls still use the old `ToastrMessageTypeEnum` member names for success and error toasts, and it passes the force-validation flag to `CustomPropertiesViewModel.IsValid` by a parameter name that no longer matches. Other view models and commands are being moved to the same renamed members. This file needs to compile again, and users must still see the same success and error toasts after saving and loading, plus the forced validation errors on untouched custom property fields.

This view model raises toasts in several places. It shows one after a production recipe is saved successfully, one when the save throws, two when no product template or no colormatch template is found while loading, and one that shows an exception message to the user as is. Each call passes `ToastrTypeEnum.Toastr_Small` with either `ToastrMessageTypeEnum.Success` or `ToastrMessageTypeEnum.Error`. Before saving, it calls `CustomPropertiesViewModel.IsValid(forceValidation: true)` so that errors appear even on fields the user has not touched yet. It then raises `OnPropertyChanged` so the client renders those errors.

The message-type enum now spells its success and error members `ToastSuccess` and `ToastError`. The other view models and the hub push command are moving to those names too. The old members are probably gone, so this file breaks until it follows. I'm also changing the `IsValid` call from the named `forceValidation:` argument to a plain positional `true`. The selection widget is also being moved to call it as `IsValid(true)`, so positional use fits that signature. Passing it positionally avoids depending on what the parameter is called. The first parameter still needs to be a bool meaning "force".

I'm keeping the change to renames only. I'm not adding aliases or a mapping layer back to the old names, because every caller is being migrated to the same names at once. Aliases would leave two spellings around. `ToastrTypeEnum.Toastr_Small` stays as it is; other files change some toast type members, but this file's calls compile as they are. The save-error toast still passes `ex` as the last argument. The exception-message toast still passes no exception object. The early return after a failed forced validation stays, and so does the `OnPropertyChanged` call that makes the errors visible. Both not-found branches still reuse `LiteralsResx.NoProductTemplateFound`. That is existing behaviour and I'm not touching it here.

Otherwise this is a compile-level rename, so I still need to check that nothing else in the file uses the old member names. A test should cover three things. A successful save raises a success toast and opens the recipe through `openingService`. A failing save or a missing template raises an error toast. An invalid custom properties form stops the save and raises the property change for `CustomPropertiesViewModel`.